When the alignment engine's first pass fails the reliability check and it retries on reversed input, the segments it produces are numbered back to front. The IDs reported through RejectedSegment then do not match document order. Segments should carry IDs in document order, the retry should still finish with KeepFiles turned on, and a test should guard both.

On the reversed-input path, each line of sfial output becomes an AlignmentMap. Today that map is turned into a SegmentBase straight away, with ID segList.Count + firstSegment + _start. The code comments call these IDs provisional, because segList is reversed afterwards to restore document order. The reversal reorders the segments but leaves their IDs as they were. So IDs run descending through the document, and any segment the filter rejects is reported with a mirrored number. I will collect the AlignmentMap objects instead and reverse those. Each one becomes a SegmentBase only when it is consumed, either in the reliability-check loop or in the loop after it, numbered segs.Count + _start. IDs then follow the order in which segments are actually added. Renumbering the finished list after reversal looks like the other option, but building the segment late is simpler and avoids touching IDs twice. Both call sites must build segments the same way. I still need to check that dropping firstSegment from the ID matches how the forward path numbers segments when InsertFileNameAsFirstSegment is set.

The test needs input that fails the first pass and passes on the retry. Twelve short source sentences with no counterpart, placed before 25 numeric pairs, should do that. A trailing identical "ISO 9001:2015" line is there for the SameText exact filter to reject. With SfialConfig.KeepFiles enabled, the test checks that the result is "OK" and that the only rejected ID is 26.